The WinForms designer files throughout the maintenance tool carry redundant casts such as `((byte)(128))` for the font charset argument and doubled parentheses around enum casts. This clutters the code and draws analyzer warnings. The initialization code should be tidied without changing runtime behaviour.

In SelectItemControl's InitializeComponent, the Font is built from F_MAINTENANCETOOLFONT.LB_FNT.Name at 11.25F, Regular, Point, with the charset passed as `((byte)(128))`. The last parameter of that Font constructor is already a byte, and 128 is a constant that fits in a byte, so C# converts it implicitly. The explicit cast is noise, probably kept from older designer output. I simply pass the literal 128. Overload resolution still lands on the same byte-charset constructor, so the font is the same.

The same pattern appears in many other designer files: controls using "MS UI Gothic", "ＭＳ ゴシック" and "Meiryo UI", a DataGridView cell style, and an EditFlags expression wrapped in a redundant cast. I handle those the same way to keep things consistent. There is no logic to test. The project should still build, and the forms should still open in the designer with the same fonts.